When the Settings dialog rejects a value on one of its pages, such as an auto-refresh interval out of range on the Monitoring page, the range message should appear on the offending field. The dialog should stay open on that page with its header titled, so the user can see and correct the error before pressing OK again.

Today RaiseValidationError on the multi-page dialog calls the base implementation, then loops over Pages calling each page's RaiseValidationError. After that it finds the first page that fails EnsureIsValid and switches to it. The base class probably collects errors from a set of IErrorSource objects returned by GetValidationSources. The pages are not in that set, so the dialog's own validation pass never treats their errors as its errors, and the page-level message can fail to reach the field. I would rather override GetValidationSources to add the pages to the base sources, and drop the manual loop, so every path through the base validation sees the pages. I still need to check that the base raises errors on every source and that nothing raises them twice.

A separate fix makes the Dark header mode include Title, so a dark header shows its title. The check then needs HasFlag, because Dark now holds more than one bit. A test should set the Monitoring interval to 5000 and press OK. It should then assert that the dialog stays visible on page 1, that the header title is visible, and that the field's ErrorText is the range message for 0–3600. Finally it should enter 45, press OK, and check that 45000 is saved.